Gameplay tuning numbers are hard-coded as bare literals in several scripts. Examples are the game-over delay, the ball revive cost, the token maximum, score values, collision slowdown, magnet duration, track length and kami gem limits. The same value, such as the revive cost or the token cap, is repeated in more than one place. Designers want these values kept in one shared place so they can be tuned consistently without hunting through the code.

In the HUD panel, gameovertime starts at 12. The revive cost label is set from the literal 75. The token bar fill divides PlayerPower by 3. Player repeats the same numbers: it caps tokens at 3, resets PlayerPower to 3, and shows the revive button when _numTokens is at least 75. If someone changes the cost in Player but not in the HUD, the button appears at a different threshold than the label claims. I'll route all of these through a single GameConstants class. The HUD then reads the game-over time, revive cost and max tokens from that same source, so the label, the bar scale and Player's thresholds can't drift apart.

I'll keep the current values, so behaviour shouldn't change. One thing to check is the bar division. PlayerPower is a float, so PlayerPower / 3 is float division today. MAX_TOKENS will probably be an int, and it still divides correctly because the numerator is a float. The same pass covers Player, PickupItem, GameLogic, ItemKamiGem and Marker. A test should confirm that the revive label text equals the threshold Player uses, and that the bar reads full when PlayerPower equals the max.